The daily reset of share status and video ad counts only compares the day of year. A player who last started on the same day of year in an earlier year gets no reset. Login dates should tell different years apart so every new calendar day resets daily state.

In DataInit, GetLoginDate returns the stored login date, or 0 if there is none. When that differs from System.DateTime.Now.DayOfYear, the code calls SetTodayShareStatus(false) and ResetVideoADTimes. GetLoginDate also stores DayOfYear as the new date. Since only the day of year is kept, a start exactly one year (or several years) after the last one on the same day of year looks like "same day", and the daily reset is skipped. I'll encode the date as Year * 1000 + DayOfYear. DayOfYear never exceeds 366, so the value is unique per calendar day and still fits an int. A stored value can't be an int date and a year in separate keys without adding keys, so one combined int is the smallest fix.

GetLoginDate and this comparison have to change together, or they'd never match. An existing player's old stored value is a bare day of year. It won't equal the new encoding, so the first start after the update triggers one extra reset. That is harmless. Any other caller of GetLoginDate probably needs a look too. A test should cover the same day of year in two different years (reset), the same date twice (no reset), and a first launch with 0 stored.